Two parsing bugs. Lines with a sequence name and annotation split on the wrong spot, giving truncated names, and throw when there is no further space. A Newick tree whose last branch length sits right before the closing ';' fails to parse. Both inputs should load correctly.

In the line-splitting branch I look for the next space after idx with IndexOf(" ", idx+1), then take seq as Substring(0, idx2-idx). That second argument is a length measured from position 0, so subtracting idx cuts the name short whenever idx is past the start. The right length is simply idx2. When no further space exists, idx2 is -1, the length goes negative and Substring throws. I'll guard on idx2 != -1 and otherwise leave seq and annot as they were before this branch. I still need to check what those earlier values are so that a line without an annotation ends up sensible.

In the Newick reader, the branch-length scan moves forward until it meets ',' or ')'. A length written just before the terminating ';', such as a root length, never meets either, so the scan probably runs past the end of _newickString and throws. Adding ';' as a stop character ends the scan there, and the Substring(index+1, i-1) that follows then takes just the number. Tests should cover a line with an annotation where idx is not at 0, a line with no second space, and a tree like "(A:1,B:2):0.5;".